When a pack reports more cells than the previous reply did, rebuilding its cell voltage list fails. The old Alarm and IsBalanced flags are read by position, and that read runs past the end of the shorter old list. The cell list should rebuild cleanly for any cell count. Cells that already existed keep their flags, and new cells start with default flags.

The analog reply handler rebuilds the cell list for the selected pack. If SingleBatteries already has entries, it copies each cell's Alarm and IsBalanced into _batteryalarm and _batteryIsBalanced, clears the list, and loops i from 0 to BatteryNum. On each step it builds a SingleBatteryVoltage from _batteryalarm[i] and _batteryIsBalanced[i]. The comment admits the old list must hold at least BatteryNum entries. That fails when BatteryNum grows between replies, for example when the user switches packs or the device reports a different configuration. Indexing the collection past its end then throws.

The fix that fits best is a bounds check inside the loop. When i is below _batteryalarm.Count I keep the flag-carrying constructor. Otherwise I use the two-argument constructor, which the branch that has no prior list probably uses already, so new cells get that constructor's defaults. I check only _batteryalarm.Count because both collections are filled in the same loop and should have the same length. I'll reword the comment to match the new behaviour. When the count shrinks, the extra old flags are simply dropped. A test should run a reply with N cells and then one with more than N, and check that there is no exception, the first N keep their flags, and the rest have defaults.